The AR_InvoiceMaster COM wrapper no longer builds because the invoice business object it wraps now lives under the Version30 Bill namespace. The wrapper needs to point at that object again so COM callers keep reading, writing and saving invoice receipts as before.

The wrapper imports CarService.BizObject.AR_Invoice and names its single field and constructor call by the full path CarService.BizObject.AR_Invoice.Master. The invoice business object has moved under CarService.BizObject.Version30.Bill, along with the other bill objects. The Bill business code also now pulls its data objects from CarService.C.DataObject. The old path probably no longer resolves, so this file fails to compile. The wrapper keeps no state of its own and forwards every property to that one object, so only the type reference has to change.

I will import CarService.BizObject.Version30.Bill and refer to the type as AR_Invoice.Master. I prefer that to writing out the longer full name twice. I need to check that nothing called AR_Invoice in CarService.o or in another imported namespace makes that short name ambiguous. The constructor still passes null, and a transaction is still supplied per call to Save. A test should construct the wrapper, set and read a field such as the receipt code through it, and save, to confirm that it reaches the Version30 object.